The plugin services carry members that nothing calls any more: a plugin GUID pass-through on the tile-layer adapter and a public way to register layer painters. Alongside similar dead code elsewhere, they clutter the API. Remove them, and bring single-statement branches into the braced style, with no change in behaviour.

The tile-layer adapter exposes PluginGuid, which simply forwards to the wrapped tileLayer. The painter registry has an Add method that locks the painters list, appends a layer-GUID/painter pair and raises SomethingChanged. I believe neither has callers left, but I still need to search the project to confirm that before deleting them. The same cleanup pass also drops unused members in the view-model helpers, the pyramid store and some tests. Once Add is gone, I need to check that the painters collection and SomethingChanged are still populated and raised from somewhere, or at least that they still compile cleanly and are not left as warnings.

I keep PaintFree and PaintForLayer working exactly as they do. The only edit there is wrapping the single painter call inside the if in braces, to match the braced style being applied across the other files. There is no behaviour change, so the existing painting tests should pass untouched. The build itself is the main check that nothing referenced the removed members.